The url-based room and object calls, and a new raw-JSON query call, all need to go through RestUtils.SendRequest. Many of them are typed to return ErrorInfo, but a successful response still has its body parsed as an ErrorInfo. That can throw or hand back a bogus error on success. A success answered with ErrorInfo should just report success. Query calls also need a shared server address when they are not given a url.

SendRequest builds a successful ServerResult by deserializing the response text into T whenever the text is not empty. Real errors come through the catch on ErrorInfo and become a failed result. Calls like UpdateMemberRoles, RemoveUserFromRoom, UpdateObject and the new query call use ErrorInfo as T only to mean "the error lives here". So on success the server's body, which is probably not an ErrorInfo at all, is still pushed through JsonSerializerHelperVelletraCommTypes.Deserialize<ErrorInfo>. That probably fails with a FormatException, or fills data with a meaningless error. My fix is to leave data at default when T is ErrorInfo, the same as for empty text, and to say so in the class summary. The other options are a separate non-generic send or asking callers to pick another T. Both would change every call site that already returns ServerResult<ErrorInfo>, so I keep the check in one place instead.

The query caller also needs a static server address, since it has no instance url, and a task parameter type. I add baseUrl and an empty VelletraTask to RestUtils. If baseUrl is never set, the query url becomes just "/api/query", which callers must avoid. A test should check three things. First, SendRequest<ErrorInfo> with a non-empty success body returns success with null data. Second, other types are still deserialized. Third, the error path still yields a failed result.